Two spin-result bugs need fixing. Three jackpot marks on the reels should pay nothing and leave the huge jackpot pool untouched. Today they can count as a jackpot, because the check uses the slot's bonus-symbol count. Four marks should pay five times the stake. Separately, when a spin lands a bonus wheel, the bet and spin buttons stay clickable while the wheel is open, so a player can start a new spin over it. Both controls should be disabled until the wheel is dealt with.

In UISlotController, CheckJackpot decides whether to pay by comparing jackpot_count against m_slot.bonusCountToWin. That value is the threshold for bonus symbols, not for jackpot marks. On a machine where it is three, three marks enter the payout switch, which probably pays or draws on the huge pool when it should not. Jackpot marks have their own fixed rule, so I compare against 4 directly rather than borrowing the bonus setting. The second bug is about order in the stop handler. OnStopEvent fires after the code that shows queued windows or opens the bonus wheel. Its listeners probably re-enable the controls, which undoes the lock the wheel puts on them. I move the OnStopEvent call ahead of that block, so the stop handling runs first and the wheel's disabling wins. OnWinEvent keeps its place after the window logic. I still need to check that nothing listening to OnStopEvent assumes the wheel is already open.

Two tests pin this down. The first sets the huge jackpot add to 500, fills reel 0's subMarks with 22, spins, and asserts that only the stake of 3 is lost and the pool is still 500. It then adds marks on reel 1 for a second spin and expects five times the stake back. The second forces wnd_wheel_fortune with three Bonus symbols and asserts that clicks on btn_bet and btn_spin both report disabled.